After strengthening a piece of equipment at the smithy, its displayed score comes out too high. The strengthening bonus seems to be counted twice. A piece shown at 1800 should read 1942 after one strengthening level. Score drives comparisons and the player's view of progress, so the strengthened score must apply the strengthening rate exactly once and build on the item's unstrengthened attributes.

The score calculation in EquipBagData builds `basicScore` from `str`, `agi`, `intell` and `sta`. It builds `randomScore` from `iMainAttrId1Val` and `iMainAttrId2Val`, and the existing comment says dataSet has already overwritten those with the rate applied. The later "first score" part then scales by strengthening again, so a strengthened piece gets the rate twice. `str` and the others are probably the strengthened stats as well. The simplest fix is to feed the calculation unstrengthened inputs: the base fields `iSTRValueBase`, `iAGIValueBase`, `iINTValueBase`, `iSTAValueBase`, and the item's own `equpVo.mainAttrVal1` and `equpVo.mainAttrVal2`. The later scaling stays as the one place that applies the rate. The other option, dropping the later scaling, would leave the score resting on values that dataSet rewrites, so I keep one clear point where strengthening enters.

The branch structure stays as it is. With no second main attribute only the first is scored, and when id1 is 0 but id2 is not, `randomScore` stays 0. I'll update the comment so it no longer claims the values are pre-strengthened. I still need to check that the `*ValueBase` fields and `equpVo` are filled in before this runs. The smithy test should pin the grade value at "1800" before strengthening and "1942" after reaching +1, so a doubled rate would fail it.